The cell height converter has the density settings backwards. Choosing Compact gives the tallest rows and choosing Roomy gives the shortest, which is the opposite of what users expect. Compact should give the smallest fixed height and Roomy the tallest.

Today the switch maps DisplayDensityCategory.Roomy to CELL_DEFAULT_MIN_HEIGHT_OF_CELL, the smallest fixed height. Compact falls through with the default branch to CELL_DEFAULT_MIN_HEIGHT, which the comment calls the tallest, 60. Cozy uses CELL_COZY_MIN_HEIGHT_OF_CELL. The labels are simply on the wrong branches. I'll swap the two case labels and leave the constants alone. Changing the constant values instead would be wrong, because CELL_DEFAULT_MIN_HEIGHT also caps the dynamic height in the branch above via Math.Min, and the constants may be used elsewhere.

Roomy should join the default branch so any unknown category still gets the tallest height, as it does now. The comment above the cases needs rewording to match. Tests should check that Compact returns the smallest fixed height, Roomy returns CELL_DEFAULT_MIN_HEIGHT, and Cozy is unchanged. They should also cover an out-of-range enum value still reaching the default, and confirm the dynamic branch behaves as before.